Requesting the item list for the Chip shop, or any shop type after it, is refused with an "invalid shop type" error, yet a SHOP_OPENED event for Chip still opens the sell view, which then has no items. Every real shop type except EquipmentWakeup should be able to fetch its item list.

Today ReqShopItemList rejects any type at or below ShopType_None, EquipmentWakeup, and anything at or above ShopType_Chip. It logs the error against REQUEST_SHOP_ITEM_LIST and returns. The existing comment admits the mismatch: Chip is refused here even though opening the Chip shop shows the sell view. The upper bound is simply wrong. It treats Chip as a sentinel when it is a real shop, and ShopType_End is the actual end of the enum.

I'll move the upper bound to ShopType_End, exclusive, and keep the None and EquipmentWakeup exclusions as they are. I'll also replace the comment so it no longer describes Chip being refused. The alternative of adding Chip to an allow-list would miss any types added between Chip and End. Whether every type in that range really has a server-side list still needs a look. A test should check that Chip, and the last type before End, pass the guard. It should also check that None, EquipmentWakeup and End itself are still rejected.